The Bidding controllers carry `using` directives for namespaces they no longer reference. This adds compiler noise and misleading dependencies. The imports in this file should be trimmed to what it actually uses, without changing its behaviour.

This file imports Galsavel.Milefen.Core.Business.Library.Services, Galsavel.Milefen.UI.WebAdmin.Infraestructure.Behavior and WebSite.Models.Helpers. Probably nothing in the file resolves a type or extension method from them anymore. They suggest dependencies that don't exist and make real coupling harder to see. I'm dropping just these three and leaving the rest alone. The aliased Action import stays, along with the Audit, Data, Bidding, Company, Infrastructure and Extensions namespaces, and I won't reorder them. The same cleanup is running through the sibling Bidding controllers.

The risk is an extension method. If a call like User.GetADUserEmail() or a model helper actually resolves through one of these namespaces, removing it breaks the build instead of just cleaning up. I still need to check each usage against where the method is defined. The real check is that the project compiles with no new errors, and that the existing controller tests behave exactly as before.